The test host can click UI elements, hover, type and press keys, but it has no way to tap the city map at a given world point. Taps on the map go through the map's press and release gestures, not the UI event system. Tests and scripted sessions should be able to tap a map point, both from code and as a "map x y" command.

Today the host drives input through UI paths: Click, Hover, Type and Key resolve an object by path and act on its components, then advance with EngineHost.Frame. The map has no such path. Its input lives on the City object as gesture components, and the scene builder needs to add PressGesture, ReleaseGesture and ScaleGesture to that object so the gestures exist in the example scene. I'll add a Map(x, y) helper that finds the scene's PressGesture with FindObjectOfType and fails with an ArgumentException if the scene has none. It converts the world point to screen space through Camera.main, falling back to the raw point when there is no main camera. It sets the mouse down there, raises the press, and runs a frame. Then it lifts the mouse, raises the release on the same object's ReleaseGesture if there is one, and runs another frame. Raising the gestures directly is simpler than simulating TouchScript's pointer pipeline. Setting the mouse as well should cover game code that reads the pointer position.

For the command loop, "map" splits the rest of the line on a space and parses both numbers with the invariant culture, like "wait" does. A malformed line will throw, which is probably fine for a test command. A test should tap a known point and check the game's reaction, perhaps the camera moving, as the existing mapPointSelected test does.